The keyword data layer's write methods report success even when they fail. RemoveKeyword and both RemoveLinkKeyword overloads return true whatever happens, because exceptions are swallowed. AddNewLinkKeyword always returns 0, even when the insert works. Callers therefore cannot tell whether anything was stored or deleted. The same problem exists in several other managers that are being fixed alongside this one.

The wanted behaviour: the removes return false when the delete throws. Deleting a pair that does not exist should still count as success. The insert should report how many rows it stored, and 0 on failure.

In this class every write sets up a flag, opens a connection and runs ExecuteNonQuery inside a try whose catch is empty. The bool methods never clear their flag, so RemoveKeyword, the method that clears LINK_KEYWORDS rows for a keyword (probably RemoveLinkKeyword(int)) and RemoveLinkKeyword(int, int) always return true. AddNewLinkKeyword discards the value ExecuteNonQuery gives back, so its int stays at its starting value, which its own summary says is always 0. The return values carry no information.

I want the smallest fix that keeps every signature and the existing meaning of success. In each bool remove I set the flag to false inside the catch. In the insert I assign ExecuteNonQuery's result to the return value. Its catch can stay empty: if the call throws, the assignment never happens and the value stays 0. I deliberately do not base the removes on the affected-row count. The documented rule is that deleting a pair that does not exist has no effect and still returns true, and callers probably rely on that. Rethrowing is not an option either, since callers are written around a bool or int result. The summaries for RemoveKeyword, AddNewLinkKeyword and RemoveLinkKeyword(int, int) must be reworded, because they currently state the always-true and always-0 behaviour as fact.

The same pattern appears in the slide, player-settings and other managers, so those get the matching change. A single test can pin all of them down. With no database available, none of the bool writes, including the three keyword ones here, may return true. AddNewLinkKeyword and AddNewPlayerSettings must both return 0. Success paths still need a check against a real database: an insert should return 1, and removing a missing pair should return true.